If the player presses A in the same frame that their last life's time runs out, the game does not reliably end and restart. The press should not count as a move. The game should go to game over, and A should start a fresh game: computer's turn, full lives, empty sequence.

When the timer runs out, the life-lost branch plays a lose animation, resets `buttonPressedTime` and `sequenceIndex`, and turns the guide button red. It leaves `CheckPlayersButtonPresses` as it was. A button read in the same update can therefore still be handled as a player press against the just-reset sequence, and that probably corrupts the game-over transition. Clearing `CheckPlayersButtonPresses` right there means no press counts until the next player's turn starts. I prefer this to reordering the timeout and input checks, because the flag already exists to gate input.

There is also a separate path that calls `ExitScreen` and loads the main menu. It then falls through to the `saveData.Difficulty` checks on a screen that is already gone, so it needs an early `return`.

The test should force single-step updates and set `gameLives` to 1 with an expired `buttonPressedTime`. It should then press A in that frame and assert `ComputersTurn`, 3 lives and an empty sequence.